The Android bootstrap code imports the Cynotix.Droid and Cynotix.Shared namespaces unconditionally. That ties the shared Brirolin Android startup to the Cynotix app. We want the same bootstrap to also build for a Ralsatix-branded app and pick up that brand's own Droid and Shared namespaces.

Today this bootstrap file in Brirolin.Droid.Bootstrap has fixed `using Cynotix.Droid;` and `using Cynotix.Shared;` directives. Whatever types it resolves from those namespaces always come from the Cynotix app. A Ralsatix build sharing this file would either fail to compile or wire in the wrong brand's types. The rest of the bootstrap is brand-neutral and lives in Brirolin namespaces, so only these two imports need to vary.

I'm choosing conditional compilation on a RALSATIX symbol over duplicating the bootstrap per app. It keeps one body of registration code, with Cynotix as the default when the symbol is undefined. The main catch is that Ralsatix.Droid and Ralsatix.Shared must expose the same type names the file uses. I still need to check that, and I need to make sure the Ralsatix project defines RALSATIX. A build of each configuration is the real check, since there's nothing here for a unit test to pin down.